The event test suite only checks that a chronicle entry's opening line appears. It never checks that replaying a story drama plays through to its final lines, or that closing the player returns to the chronicle list. The event page and the free quest page have no coverage at all. The suite should show that a chronicle replay reaches its closing dialog and lands back on the list, that a quest chosen from the event page plays its drama, and that a free quest chosen from its page starts on the map.

Right now TheChronicleShowsAStoryEventsResultAndReplaysItsOpening taps Story_3, opens the Chronicle and selects EventMenuItem_000 twice. It then asserts the title, the "Rescued" label, the rank, the digest and the first dialog line, "The merchants wait at the gate." Nothing checks what happens after that line. A replay could stall, skip to the wrong ending, or leave the player somewhere other than the chronicle, and the test would still pass. The event and free quest entry points of PanelScenarioTop are not exercised anywhere in this class. A related test for replaying a character quest's drama is probably going into the party tests as well.

I'll extend the existing test instead of writing a new one, because it already sets up the chronicle state I need. After the first replay I tap EventPlayer through it, select EventMenuItem_003, and tap until that drama reaches "The caravan is home, and the road is quiet again." and "Until the next journey." The screen text gathers every dump, so a plain Contains can't show where the player ends up. To check the return to the list, I look for EventMenuItem_003 only in the text after the last "scene " marker.

The second test covers two flows in one run: the event page and then the free page. From the event page it picks MainMenuItem_021, then MainMenuItem_3301, and asserts "Lantern Festival" and "Lanterns for the festival!". It backs out twice through SeqOption Back and opens FreeQuest. Then it selects MainMenuItem_011 and MainMenuItem_000, calls OnClickGo, and waits until Map. It asserts "Yggdra Plains" somewhere in the output and "Goblin Hunt" in the final scene, so the assertion pins down that we really arrived at that quest's map. The waits and tap counts depend on how fast the drama advances, so I should check them if the run turns flaky.